The transport config classes are full of redundant casts that add noise and hurt readability. Examples include explicit Func delegate casts wrapped around lambdas passed to Select, upcasts to System or to a base model type when calling base constructors or returning, (string) null and (Version) null, and (object) casts inside interpolated strings. I want these removed across the config message types, starting with SystemCapMax. Behaviour and the wire format must stay exactly the same. The code should read like normal hand-written C#, which makes it easier to review and maintain.

In SystemCapMax, the constructor maps TCs, DataGws and VoiceGws with Select and explicit generic arguments. Each lambda is also wrapped in a Func<...> cast, which the compiler can already infer from the generic arguments. Both ParseV1_0 and ParseV1_4 end with return (System) systemCapMax. SystemCapMax derives from System, so that upcast is implicit. None of these casts change overload resolution or runtime behaviour. They only make the lines long and hard to scan.

I'll drop the delegate casts and the return upcasts. I'll keep the explicit Select<...> type arguments and ToList<...>, because removing those is a separate style question, and leaving them keeps this edit narrowly about casts. The same cleanup applies to SwiftAgent, RemoteAgent, SystemGeneric and ConfigResponse. That means base(src) without the base-type cast, plain null for string and Version comparisons, and no (object) inside interpolation.

One case needs care. Version defines its own == and != operators, so BuildVersion != null still binds to Version's operator, the same as with the cast, and the result is unchanged. In the passing of null to the SwiftAgent constructor, I should check that no other overload makes a bare null ambiguous. The foreach over data.MainServers also drops a List cast, and that should still compile to the same element type. Existing round-trip tests that render and parse systems in the V1_0 and V1_4 formats should keep passing unchanged. That is what a test must pin down: identical bytes and identical parsed objects.